In the category group list, deleting a group made earlier in the same session goes wrong. The check that should refuse a group still used by discipline types or result lists can let it through. The group's categories, and the sportsmen's assignments to them, may not be removed with it. I want three things. A group still in use must be refused with the usual warning. An unused group must be deleted with all its categories and their assignments. Other groups and sportsmen's other categories must stay untouched. Otherwise users end up with broken links or deletions that fail.

The delete handler in the category groups list refuses the default group first. It then checks categoryGroup.DISCIPLINE_TYPEs.Count and PRINTLISTs.Count and warns if either is non-zero. Inside a TransactionScope it walks categoryGroup.CATEGORies, queues each category's SPORTSMAN_CATEGORies for deletion, and deletes the categories and the group. All of this relies on the entity's association sets. For a group created in this run through the edit form, those cached sets are probably empty and never reloaded. A discipline type that points to the group only by CATEGORY_GROUP_ID will not appear in them. So the in-use check passes when it should not, and the categories are never queued.

My fix is to ask the data context directly. The in-use check becomes an Any over dc.DISCIPLINE_TYPEs and dc.PRINTLISTs filtered by the group's ID. The categories come from CategoryBO.GetCategories(categoryGroup), materialised with ToList. Each category's sportsman links come from a query on dc.SPORTSMAN_CATEGORies by CATEGORY_ID. I could instead refresh the association sets before reading them, but that depends on how LINQ to SQL tracks loaded sets. Explicit queries say plainly what is meant. Because the check now uses the context, I take dc before the transaction instead of inside it. I leave the default-group refusal and the warning text unchanged.

Edge cases. A group used only by a result list must be refused just like one used by a discipline type, so both stay in the check. Sportsman links in the deleted group's categories must go, or the category delete hits the foreign keys. Links in other groups must stay.

The test has to build the awkward state the way a user does. It creates two groups through frmCategoryGroupsEdit by calling SetDefaultCategory, setting txtCategoryName, and saving. It then inserts a DISCIPLINE_TYPE that refers to the second group only by ID. The forms are private-method driven, so the base test class needs two helpers. One invokes a private handler by name. The other runs a handler while a timer answers modal message boxes and collects their captions. The forms also read Credentials.CurrentSportsGame, so the test sets it.

Through the list form's grid, the test selects each row by the bound group's ID and triggers the delete button handler. The used group must yield only the "Upozornění" caption. The new group must yield "Potvrzení smazání" followed by "Info". Then, in a fresh context, the test checks three things:
- the new group and its categories are gone;
- the used group still has its 6 categories;
- a sportsman created beforehand still has exactly the M3 category;

I also need to make sure the sportsman setup, with its expedition and a valid birth number, satisfies the save rules.